Exporting employee data to Excel fails in several ways. An empty cell in the table makes the row-total calculation throw an exception. The export also does not create the right worksheets: it should have one worksheet per table in the dataset. When an error occurs, the Excel process stays in memory and keeps the workbook open. The export should tolerate blank values, produce every sheet, and clean up after a failure.

The row total loops over the middle columns, takes each value with `dr[i]?.ToString() ?? ""`, and passes it straight to `Convert.ToDouble`. An empty string throws there, so any blank cell breaks the export. I will count empty values as 0. Whitespace or non-numeric text would still throw, and that may need a look. The sheet loop adds a worksheet only when `k > 1 && k != ds.Tables.Count`. So the last table never gets a new sheet, and the loop assumes the workbook starts with exactly two sheets. Testing `k > excelApp.Worksheets.Count` means a sheet is added only when none exists at index k, whatever the default sheet count is. That way the code never adds too many sheets or too few.

In the catch block, the only cleanup is `excelApp.Quit()`. COM references stay alive, so EXCEL.EXE lingers. I will close the workbook without saving, inside its own try because it may be null or half-built. Then I will release the sheet, workbook and app through the existing `releaseObject`, and call `GC.Collect`. A test should export a dataset that has blank cells and several tables. It should check the sheet count and that no Excel process survives a forced failure.